The cash receipt print's row has no column for the amount written out in words. The report catalogue's data set for the receipt (CariTahsilatMakbuzu) expects a TutarYazi field alongside the existing receipt fields. Receipts need their row to match that catalogue schema, so the designed layouts bind and the amount in words can be filled in and printed.

ReceiptData in CashDocumentStore selects one CariHareketleri row, joined to its KasaFisleri, KasaKartlari and Cariler rows. It returns the movement fields, the voucher type, the cash and customer codes, names and authority codes, the customer's BolumKodu, and @type as Tur, and nothing else. The catalogue's receipt table, which the real report reads, also carries TutarYazi, the amount in words. I take that from the accompanying test, which lists TutarYazi last in the expected column set. Without that column the row does not line up with the catalogue table, and the layout's words field has nothing to bind to.

Building the words inside SQL would be awkward and language-specific. The amount in words is written in code afterwards, probably by AmountWords. So here I only reserve the column: CAST(N'' AS nvarchar(400)) TutarYazi. That gives it a string type and a width that should hold long Turkish amounts, and the C# side can overwrite the empty string. I still need to check that the caller actually fills it and does not print the empty default. Other prints are being renamed to their catalogue members in the same effort, for example CariKartEtiket, CariDetayliExtre and TabloKapanmayanlar. The test should pin down that a row with exactly these eighteen keys, ID through TutarYazi, is accepted by the CariTahsilatMakbuzu table for mode (4, 3).